When a player picks the fisherman in the dojo and then loses a map node that forces the sackman, the game must afterwards restore the fisherman as the player's fighter. Our map tests do not cover this. Both the tutorial-end loss test and the scroller-stage test should choose the fisherman in the dojo before fighting. They should confirm that after a loss the user's fighter is the fisherman again, and that tapping OK returns to a playable map.

The two tests reach the menu with StartToMenuAt and go straight into PlayCurrentNode, so they never change the fighter class. Because of that they cannot tell whether a node that forces the sackman leaves the user stuck as the sackman after a loss. I am extending both tests instead of writing new ones. The setup is the same, and the existing assertions on mapNodeIndex and mapLastNodeSuccessful still apply after a loss. First I tap movesButton/button, wait half a second, tap DeckSelectionButton_fisherman, then tap fightButton/button and wait again. After FightToResult with a loss, I assert that Global.User.Fighter.ClassIndex equals 1. I am assuming index 1 is the fisherman; that needs a check against the class table.

In the scroller test the loss has to come before the existing scroller checks, so I tap okButton (inside RunUntil with a 30-second limit) and let a second pass. The test then replays the node and expects scrollerMode. This pins down that OK after a loss brings the player back to the map cleanly. It also checks that the forced sackman does not leak into the next attempt's setup. If the restore logic itself is missing, these tests should fail until the game code resets the class on loss. That part still needs a look.